The ModularRackDevices enum has several aliases for each module kind: StepperMotorUnit, PiezoUnit, Benchtop_NanoTrak, ModularRackPZMPiezoController and others. Models, view models and UI registration each use a different alias for the same module. This makes the code hard to read and easy to get wrong. Every module kind should be referred to by exactly one canonical name: ModularRackStepperMotor, ModularRackPiezo, ModularRackNanoTrak or ModularRackBrushlessMotor.

In this registration switch, each module type maps to a UI factory, a device-manager category and an image. The cases use ModularRackPrecisionMotionController, ModularRackPZMPiezoController, ModularRackStepperMotorController and ModularRackBrushlessMotorController. Those names are enum aliases with the same values as the canonical members, so today they match the right devices. They are only a second naming layer, labelled as the names the UI library gives these module kinds. I plan to drop all the aliases from the enum and keep ModularRackStepperMotor, ModularRackPiezo, ModularRackNanoTrak and ModularRackBrushlessMotor. Once that happens, this file has to switch to the canonical names or it stops compiling. The precision-motion case is the NanoTrak one, so it becomes ModularRackNanoTrak and still registers under DDS220 with the NanoTrak image. I will leave the categories and images as they are.

I could keep the aliases and only standardise usage, but aliases invite drift. Removing them makes the compiler enforce one name everywhere. The same rename is needed in the factory switches that build models and view models, and in every ModularRackDeviceType property on the models and view models. After that, a search for any removed alias should find nothing. A test should check that each of the four module types still registers its UI and image, and that each model reports the canonical enum value.